The test host builds the game's prefabs that are not written out, but its corner menus only hold the settings, booster, exit, inbox and invite buttons. Tests cannot touch the chat, manual-absent or friends buttons. The rival chooser popup is built empty, so a test has to send ShowAll and HideFriendsAndShowRivals to it instead of tapping its All, Friends and Rivals views. The host should build these buttons and views so that tests open the chat, step away, open the friends list and pick rivals the way a player does.

The host keeps a table, prefabTable, that maps a placeholder name or path to the children built inside it, as "NAME:CLASS" or just "NAME". Both corner menu templates share one cornerMenuButtons array. The scene's Has... flags hide what a scene does not want, and CornerMenu.RefreshOptionsButtons finds the buttons by name. So adding ButtonChat as ChatNotificationButton and ButtonManualAbsent as ManualAbsentCornerButton to the shared array is enough. Scenes that do not use them should hide them the same way they hide the others, though I still need to check that a Has... flag exists for each.

The friends button is different. The comment says no flag hides it, so putting it in the shared array would show it in the right menu as well. I add ButtonFriends:FriendsCornerMenu only to the left template by appending it to a copy of the shared array. The new friends test touches it through LeftCornerMenuTemplate.

The rival chooser needs a NumbiesChooseRivalButtonGroup child, plus the CenterPlaceholder, LeftPlaceholder and RightPlaceholder places its view buttons slide between. Inside the group it needs three NumbiesChooseRivalButtonWidget children: SpriteAll, SpriteFriends and SpriteRivals. Order matters. The widgets read their group when they wake, so the group goes first in the popup's list and is built before its children.

The places need distinct positions, or the sliding would be a no-op that hides layout mistakes. There is already a name-based fix-up block for the chat's right end, so I set LeftPlaceholder to x -200 and RightPlaceholder to x 200 next to it, leaving CenterPlaceholder at its default.

For tests, the rival test should open the chooser, touch SpriteRivals and see "Suggested", with no direct sends to the popup. The match test should touch ButtonChat in the left menu and find the chat unrolled. A manual-absent test should touch ButtonManualAbsent in the right menu, see game.manualAbsent true sent, then tap ButtonReady in PopupManualAbsent, see game.manualAbsent false sent, and find the popup gone. The friends test should touch ButtonFriends and see the backend's real name as a bar, with a tap closing the panel.